The FeedBack request and response message classes pass a DefaultValue named argument to ProtoMember, which the protobuf-net version we build against probably does not accept. They should build again and keep their wire format. Zero values in optional fields should still be omitted, and required fields still always sent.

In FeedBackModuleInfoRequest, topicId and lastId are required members. Their ProtoMember attributes set DefaultValue to default(int) and default(long). Most of the optional members in the sibling classes already carry a separate System.ComponentModel.DefaultValue attribute, but id in FeedBackProposeDetailResponse does not. That attribute is probably what protobuf-net reads to decide whether to skip a default value. The named argument on ProtoMember is most likely the part the attribute type does not support.

Required fields are always written, so a default there changes nothing, and I can drop the argument outright. On optional members I keep the ComponentModel attribute, since it carries the "zero is not sent" behaviour described in the comments. The same cleanup goes across every generated FeedBack class, including the enum default PROPOSE and the null defaults on nested messages. The generator template probably needs a look too. A round-trip test should pin that required zeros are still emitted and that optional zeros are skipped and read back as zero.